The dashboard and Endpoint Monitoring have no stored record of whether a storage endpoint was reachable the last time it was checked. Each endpoint should keep its latest reachability outcome and the time of that check, so users can see endpoint health at a glance.

Today StorageLocationStore reads and writes storage location rows, and a connection test returns a bool. That result is simply thrown away, so nothing the dashboard reads reflects whether an endpoint answered. I want one row per endpoint in an endpoint_health table holding 'reachable' or 'unreachable' and checked_at. I'll upsert with ON CONFLICT(endpoint_id) so only the latest state is kept rather than a growing history. The timestamp comes from SQLite's datetime('now'), which gives UTC "yyyy-MM-dd HH:mm:ss", the same form the notifications table in SqliteRunLog relies on for dashboard comparisons. That keeps formats consistent, and it avoids passing a client clock string.

Recording health is auxiliary, so I'll swallow every exception. A failed write must never break the check or the job that triggered it, just as Notify does. The ON CONFLICT clause needs endpoint_health to exist with a unique constraint on endpoint_id, which probably means a schema change I still need to look at. Callers that run reachability checks must also be wired up to call this. A test should check that two calls for the same id leave one row with the second status and a fresh checked_at, and that a missing table doesn't throw.